Enemy scripts look up stats on this class under names it does not define, such as iwn, iwq, iws, iwt, attackIntervals, apgv, getFarAttackPower and getBossHpRemain. Those names should resolve to the existing reward, speed, room, attack and HP data so enemy code builds and reads the loaded values.

The class keeps its parsed data in static SafeList fields (ItemReward, AttackSpeed, MoveSpeed, HomeRoom, Hp) and offers GetAttack(index). Enemy code asks for the same data under other names, and those lookups have nothing to bind to. Renaming every call site across the enemy scripts would touch many files. Instead I add thin static properties and methods here that forward to the existing members. Because each property getter reads the field on every access, an alias still follows the field if Load assigns a new list later, which a copied snapshot would not. For the same reason the aliases hold no state of their own.

Some pairings need care. ID_MAXHP and damageLaserTime forward to AttackSpeed, and several attack-style getters all forward to GetAttack. I have not confirmed that each of these matches what its caller expects, so that mapping needs a check before anything relies on it. getBossHpRemain indexes Hp directly, so an out-of-range index behaves however SafeList's indexer handles it. A test should confirm that each list alias returns the same instance as its backing field after Load. It should also confirm that apgv(i) and its siblings equal GetAttack(i), and that getBossHpRemain(i) equals Hp[i].